Two visual bugs show up in levels. The local beacon shows only the first beacon color, when it should blend both colors the way the main beacon does. During the ending, the moon drifts the wrong way because its movement depends on its own rotation. Both should look as intended.

When the level loads, the main beacon's BeaconBehavior gets c1 = beaconColor1 and c2 = beaconColor2. The local beacon's SetColors call, though, passes beaconColor1 for both arguments, so its second color is set from beaconColor1 rather than beaconColor2. This looks like a simple copy slip, and the fix is to pass beaconColor2 as the second argument. I should check that SetColors expects its parameters in the same order as c1 and c2.

In the ending sequence, moon.Translate(dir * Time.deltaTime * speed) uses the default Space.Self. That means dir is read in the moon's local axes, and any rotation on the moon sends it somewhere other than dir. Adding Space.World moves it along dir in world space. The other option is to convert dir into local space, but that would be more fragile. moonAtm follows moon.position, so it needs no separate change. A test should rotate the moon and confirm its world position moves exactly along dir, and should confirm the local beacon ends up with both colors.